The method that refreshes a guild castle building item uses local booleans named `flag`, `flag1` and `type`. Their names say nothing about what they hold, so anyone tracing why the upgrade button, the time container, the upgrade timer or the lock sprite appears has to re-derive each condition. The name `type` is especially misleading next to `curData.type`. Please give these locals names that state their meaning: whether a next level exists, whether the building is locked, and whether this is the building being upgraded. The item's on-screen behaviour must stay exactly as it is.

Right now the refresh logic computes `flag` from `GuildCastleDataHelper.HasNextBuildingLevel(curData.type, curData.level)`. `flag` gates the price and duration text and, together with the window being in the WATCHING state, the upgrade button's visibility. `type` compares `curData.type` with `JalviRo.AllGuildInfo.GuildCastle.upgradedType`, which tells whether this building is the one currently being upgraded. `type` drives the TimeContainer (shown when a next level exists and the building is not upgrading), the TimerContainer, and the countdown branch. `flag1` is set to false and later fed to `LockSprite.SetActive`. All three names hide what they mean, and `type` reads as if it held a type value.

I plan a pure rename: `flag` becomes `hasNextLevel`, `type` becomes `isUpgradedType`, and `flag1` becomes `locked`. Every expression keeps its operands and operators. The `&&` with the window state, the `&& !` for the time container and the `if` on the upgraded type all stay as they are. I considered inlining the helper call or folding `locked` away, since it is only ever false in the part of the method I'm editing. I'm not doing that. Keeping a named local still documents what the lock sprite is waiting for, and dropping it would change the structure of the method, not just its names.

The edge cases are about what the rename must not touch. Between the declaration of `locked` and its use there is code I'm not changing, including the collecting-state branch that clears the timer. I need to confirm that nothing in that span assigns `flag1` or reads `flag` or `type`. If it does, those references have to be renamed too or the method won't compile. The new names also must not clash with any existing local or field of the same name in this class.

No other file should need changes, because these are method locals. There is no new behaviour to test. A successful build is the main check. If an existing UI test or a manual pass covers this item, it should show the same button, container and lock visibility as before for three cases: a building with a next level, a building at max level, and the building currently being upgraded.